SceneControl's region labels are still in Chinese, while its XML doc comments and the rest of the file are in English. Contributors who don't read Chinese can't tell what the folded sections in the editor hold. Give every region label a short English name that matches the summaries under it, so the file reads in one language and is easy to navigate.

In this part of the SceneControl partial class, the code is grouped into #region blocks for pausing, scene config loading, monsters, crosses and traps, bullets, UI dialogs, and destruction. Each label is Chinese, yet the doc comments inside are English, for example "Stops every fighter of both sides where it stands" and "Reads the scene file Data/Scenes/name". I'll name each region from what its members do, taking the wording from those summaries: Pause, Scene config, Monsters, Crosses and traps, Bullets, UI, Destroy. For the region holding cross and trap code I'll use "Crosses and traps", because the summaries already say "cross" for that item, and the field m_iMoneyCrossId fits with it.

Region directives have no effect on compilation, so behaviour doesn't change and there is nothing to test beyond a clean build. I'll only replace the label text after each #region and leave every #endregion as it is, so the nesting stays balanced. SceneControl is partial, so other parts of the class may still have Chinese region labels. That's worth checking in the rest of the project, but this file's edit stands on its own.